Two problems in the import. After a Cloud pass the stored last read time is the request time, not the time of the newest point received. On the DAT path, records with no usable value (NoData, CsoNoData or NotLogged) still become database rows. Both should stop.

On the Cloud path, readingTime is the UtcNow captured before the query, and that value is stored as LastReadDate. The next pass starts one millisecond after it. A point that reaches the cloud late, but carries a timestamp earlier than that request time, falls before the next start and is never read. I will set readingTime from each point's Timestamp while filling lastDataRecord, so the stored time is the newest point received. This relies on the points arriving in ascending time order, which I should confirm. If they do not, I need a maximum instead of the last value. When a pass returns no points, readingTime keeps whatever value it had before the loop, and that case also needs a look.

On the DAT path, every item becomes a row whenever writeToDatabase is set, even when the item is flagged NoData, CsoNoData or NotLogged. Such a row stores a meaningless reading. I will leave these items out of the row-building step instead of writing them with a null value. Tests should check two things: a Cloud pass stores the newest point's timestamp, and a flagged DAT record produces no database row.